The tree-vertex reader writes its two per-vertex colour outputs into buffers named out1 and out2. Those names say nothing about what they hold, so the function is hard to read next to outPivot. The buffers should be named for their contents, and behaviour must not change.

Once the early return on !anyTree is passed, the function allocates three float arrays, each sourceVertices.Length * 4 long. outPivot gets four halves read from vertex + 18 onward. Colour fills out1 from vertex + 28 and out2 from vertex + 32, always at src * 4. At the end the three arrays go to pivots, colour1 and colour2. Only the pivot buffer has a descriptive name. The numbered names are easy to mix up, and a reader has to trace them to the end to learn they are the colour1 and colour2 outputs. I am making the same kind of cleanup elsewhere too, for example names2 becoming attachments and code2 becoming output.

I am renaming them to outColour1 and outColour2, which matches outPivot and the out parameters they feed. It is a purely local rename: allocation, offsets, indexing and the return value stay the same. Nothing outside the method can see these locals, so no callers change. Existing tests of the tree data should still pass. A useful test checks that colour1 and colour2 hold the bytes from offsets 28 and 32 respectively.